The steam L1 window handles received parameter blocks loosely: each reply frame is turned into a byte list without saying it is a byte array, and the sibling forms now read these frames as explicit byte arrays. The window also cannot yet tell which parameter codes ("BB.PP") are shown on a given page or panel, including nested ones. Both are needed so that work on the current page can be limited to its own parameters.

When the parameter reply is read, the block index comes from byte 10 of each DatiRX frame. A List(Of Byte) is then built straight from that frame and its first 11 bytes are dropped. The new plant-management form and the other forms use the shared DatiTX, DatiRX and SendCommand directly, and the new form reads a frame with CType(DatiRX(0), Byte()). So the elements are probably typed loosely, and the list constructor depends on implicit conversion. I will cast the frame to Byte() so it matches that form. The length check just before it is still late-bound and needs a separate look. Frames of 11 bytes or fewer are already skipped, so the cast never meets one.

To gather the codes on a page I need a recursive walk, because NumericUpDownT controls sit inside panels and group boxes on the tab pages. A flat scan of one Controls collection would miss them. I descend only into controls that are not a NumericUpDownT, since the spinner has its own inner child controls. Controls whose ToolTipPar text is empty are left out. Duplicates stay in and the order follows Controls order. A test should check a nested group box, an untooltipped spinner, and the parse of a normal frame.